Simulated AI-versus-AI season matches do not manage their sides the way the AI tables describe. A pitcher is pulled only on one fixed stamina threshold, whatever the inning, score or role, and a side that trails late never sends a bench hitter up for a weak bat. The pitch-by-pitch rates are fixed in code rather than read from the simulation table. The simulated manager should relieve pitchers and send pinch hitters as the tables say, so simulated results look like played ones. Regression tests should cover both kinds of substitution.

Today the pitcher check in AIPlayerFunction.CheckPitcherChange looks only at stamina. If the pitcher on the mound is above PITCHER_CHANGE_STAMINA (20) it returns -1, and otherwise it hands the choice to FindReliever. Mode, role, inning, count, runners, score, and the hits, homers and walks he has allowed all play no part. MatchSimulator has the same problem: the tired threshold, the hit-by-pitch rate, the zone and swing chances and the stamina drain per pitch are literals in the code. The simulator tests so far cover the flow of innings and walk-offs but nothing about substitutions, so rewiring those decisions to the tables would go unchecked.

On the production side I want the first matching row of AIPlayerChangeConstTBL to decide a relief, with -1 meaning "any" in each condition column. The row's pitcher types give the roles allowed to come in, and the first role with a rested arm is used. Pinch hitting should come from the same kind of table lookup. The simulator's rates should come from AISimulationDataTBL, in the column for the mode being played. I could have kept the stamina constant and only added conditions around it, but that keeps two sources of truth. I keep the constant just for the all-star early hook its comment now describes.

The tests are what this file needs. The first one starts a season match between two plain sides, drops both starters to stamina 10, and runs one GameUpdate. Ten is low enough that the stamina-only rule and the table's stamina row should both fire, so the test pins down the outcome of the relief rather than which rule triggered it. The side in the field should have 100003 on the mound as an RP, recorded as the second pitcher in the order, and the starter 100001 should be marked out of the game. I take the fielding side from defenseTeam after the update rather than assuming home, because which half-inning the update lands in depends on the flow.

The second test needs a bench. I'll add a helper built on the existing Side. It moves the slugger 100013 out of the lineup, with batter_pos set to Max at index 9, and makes the pitcher card 100002 the ninth batter as DH. Its pitcher_pos is set to Max so it does not also sit on the staff. Next I set the inning so that after ChangeInning the game is in the top of the seventh, with the home side ahead by three. I set the away side's batting order to 7 and check that 100002 is at batters[8]. After one update, the away side's current batting order should be 8 and its batter should be 100013 at DH. The pitcher card should now sit at batters[9] and be marked out. That checks the swap of slots and the rule that a replaced player cannot come back. The exact inning and score-gap thresholds depend on the table rows, so these numbers are chosen to sit well inside "late and behind". If the rows change, this test may need another look.

While I'm here I'll also fix the stray indentation on the [Fact] that comes before RelaySimulatorReportsEachPlay.